The Linduino plug-in tests open the controller in two different ways. Only the board test class keeps the controller's serial port open, which is needed because under Mono reopening a quiet port times out on the pending read. The SPI and I2C tests build their own acquired board without this, so they can hit the same timeout. Every test using the simulated Linduino host should get one acquired board with the port held open, set up the same way.

Today the host fixture offers AcquiredBoard(componentId). It loads a board component from the repository with WriteRead access, adds it to a fresh EvalSubsystem and acquires the single controller in Manager.ControllerList. BoardLinduinoTests calls it in its constructor and then calls Controller.Lock(1000). The comment there explains why: the controller closes its port 100 ms after the last unlock, and a later lock that reopens it reads what is pending, which under Mono times out on a quiet port. The SPI/I2C tests call AcquiredBoard() inside each test and never lock, so they probably suffer from that timeout. Because the fix lives in one test class instead of the fixture, the other class misses it.

I'll have the host build the board once in its constructor and expose it as a Linduino property. It loads "LinduinoBoard", adds it to a subsystem, refreshes the controller list, acquires the single controller and takes the lock with the explanatory comment. The order matters: acquiring needs the refreshed list, so the acquire comes after RefreshControllerList. The componentId parameter goes away because only the default is used. I also want to check whether the host's Dispose should release that lock before the PTY board goes away. Both test classes then read host.Linduino. The existing SPI register round-trip and I2C write/NACK tests should pass unchanged through the shared board, including under Mono.